In the BikeSelect script, the private method that redraws the bike stat progress bars has a misspelled, run-together name, "calculateprogreebars". This makes the code harder to read and harder to search for. It should have a correctly spelled name that follows the camel-case style used elsewhere in the class. Every place that calls it should keep working exactly as it does now.

The method `calculateprogreebars` reads each bike's stored stats through PlayerPrefs.GetFloat. Each call falls back to that bike's base stat until the bike is first upgraded. An id outside 0 to 4 leaves the previous values in place. The method is called in four places: during setup after `currentID` is loaded from "CurrentBike", in the two bike-switching paths right after `SelectBike(currentID)`, and at the end of the upgrade routine so an upgrade shows at once. The only problem is the name. It contains a typo and is not camel-cased, while names like `SelectBike` are. I'm renaming it to `calculateProgressBars` and updating all four call sites in the same step so nothing still points at the old name.

The method has no access modifier, so it is private to the class. It is therefore probably not wired to a UI button in the inspector, and the rename shouldn't break any serialized references. I'll still search the project for the old name, including string uses such as SendMessage or Invoke, to be sure. The body, the order of calls, and the PlayerPrefs keys stay the same, so the behaviour doesn't change. The check that matters is that the project compiles and the bars still refresh after switching bikes and after an upgrade.